Callers can look up reward descriptions, but they have no way to get the display text for a single reward id. UI such as reward messages needs that text. Descriptions can be nested under other descriptions, so nested ones must be found too. When there is no matching description, the result should be an empty string.

The class keeps a list, rewardDescs, of RewardDesc entries. Each entry has a type, a list of titles and its own subDescs. The existing lookups return null when nothing matches. No lookup walks into subDescs to find the text for a given id, so a caller would have to write the nested search itself. I'll add a public GetRewardDescById that returns the first title of the matching desc. It returns "" when no desc matches or when the match has no titles, so UI labels never get null.

The search itself goes in a private static recursive helper. It checks each desc's type and, when that doesn't match, descends into its subDescs. It returns the first match in depth-first order, so a top-level match wins over a later nested one. I'm assuming subDescs is never null, which still needs a look. Tests should cover a top-level hit, a nested hit, a miss, and a desc with empty titles.